The scraper page is fragile in two ways. If the server data file lists no extractors (for example `"Extractors": null`), opening the page should still finish its setup and show the history button instead of failing. If the user clears the result limit box and presses Start, the run should still go ahead and stop cleanly rather than breaking on the empty text. Both happen in real use and should not take the page down.

Page setup probably reads the extractor list out of `ServerData` and walks it without checking for null. A data file with `"Extractors": null` then throws during construction, and the page never reaches the point where `ButtonHistory` is shown. The limit box is probably turned into a number with a strict parse, so empty text fails before the run starts. The fix is to treat a missing list as an empty one, and an empty limit as no limit. I don't want to demand a value, because clearing the box is an ordinary thing to do. The options dialog gets related handling elsewhere: it warns about a bad number and stays open.

The existing tests should pin both cases down. In the opening test, after the usual checks, I write `{"Extractors": null}` to `ServerData.FileName`. I then build a `FrmIndonetworkCoId` with the host's setting and a Facebook account, and wait until `ButtonHistory` is visible. In the limit test, after the zero-limit run, I clear `LimitResults` by selecting all and replacing it with empty text. I assert the box really is empty, then call `Scrape(null)`. For that, the `Scrape` helper needs to leave the limit alone when passed null, rather than overwrite it. Its wait on `Stopped` then shows that the run starts and ends normally. I rename both tests so they say what they now cover.